On the culture management admin page, clicking a language's Delete button does not remove that language. The handler passes an empty path to the folder deletion, so the culture's folder is left in place. The button should delete the folder for the clicked culture, for example ~/ja-JP for ja-JP, and leave every other language's folder untouched. Admins need this to actually retire a language.

Right now deleteButton_Click in CultureManagement calls DirectoryIO.DeleteFolder("", true). It ignores which button was clicked, so it never targets the culture the admin picked. The culture code is already on the button: the sender is a ValidatorButton whose UserDatas["culturecode"] holds it. The site serves each culture's pages from a folder named after the code under the application root. So the fix is to cast the sender, read the code, and delete Server.MapPath("~/" + code) recursively. The recursion matters because the folder has subfolders such as Common. I'm resolving through Server.MapPath so the path follows the application root and not the process's working directory. I'm adding a comment that names the ~/ja-JP convention, since nothing else in the handler explains the mapping.

The test has to show two things: the chosen culture's folder is gone, and a sibling culture survives. So it creates ja-JP/Common and fr-FR under the test base directory. It sets up a request context through TestRequest so that Server.MapPath resolves. The handler is protected, so the test invokes it by reflection with a ValidatorButton whose culturecode is ja-JP. Then it asserts that ja-JP is deleted and fr-FR remains. A finally block cleans up both folders so a failing run doesn't leave them behind. I'm assuming TestRequest maps ~ to the base directory; that still needs a check.